The repository mappers for the dashboard statistics, trip items and sync check no longer build against the current result types, and the same is true of the neighbouring mappers for Google places, expense summaries and feedback. Their calls to the `Result` and `ResultBase` constructors rely on arguments being optional, and the dashboard mapping treats the user behaviour average as a yes/no value when it is a number. The mappers need to compile again and keep their current meaning. Failures should still carry the caller's message, failure type and exception, and the average should come through as a numeric value.

Each failure path here builds `new Result<DashboardDetails>(false, userMessage: ...)`, or the equivalent for `List<TravelCart>`. The only positional argument is the success flag, and the cached-data flag and the data are left to defaults. `CheckSyncToFailure` does the same with `ResultBase`. The sibling mappers now seem to pass every leading argument explicitly, and the expense mapper switches to names like `isSuccess`, `hasCachedData` and `userMessage`. So the constructors probably no longer give defaults for those leading parameters. I will spell them out: `false, false, null` for the generic results and `false, false` for `ResultBase`. The named `userMessage`, `failureType` and `exception` arguments stay as they are. Passing the values explicitly is better than putting defaults back on the constructor, because it makes every call site state whether cached data exists.

The second problem is `UserBehaviorAverage = response.UserBehaviorAverage ?? false`. Next to it, `UserBehaviorHappyFace` and `UserBehaviorShow` are flags, but an average is a count-like number. The nullable response value and the `DashboardDetails` property are probably numeric, so coalescing with `false` cannot type-check. It should fall back to 0, the same way `VaccinationCount` does. The comment about counts that always start at 0 describes separate fields and is not affected.

Other callers of these constructors elsewhere in the project probably need the same treatment, so I'll search for every construction of `Result<` and `ResultBase`. Tests should check three things. First, a null response gives an unsuccessful result with no cached data, null data and the message "Response was empty". Second, a missing average maps to 0 and a present one is copied as is. Third, the failure helpers pass through the failure type, exception and user message unchanged.